When the form that asked for a notice is closed while the notice is still animating, the notice gets stuck. It stays on screen as last drawn, its entry is never taken off the queue, and any notices queued after it never appear. Closing a dialog shortly after it raises a message is a normal thing to do, so one closed caller should not silence every later notice. The wanted behaviour is that the notice always finishes, hides itself and hands over to the next queued one, whatever happens to its caller.

Right now the animation task posts every step to the UI thread through the caller's form, `list[0].Item1.BeginInvoke`. Before each step it checks `list[0].Item1.IsHandleCreated` and returns from the whole task if the handle is gone. The final step, which hides the form, does `list.RemoveAt(0)` and calls `Next()`, also goes through the caller and has the same guard. So once the caller is disposed, nothing ever hides the notice or moves the queue on, and the dead entry stays at index 0 for good.

The notice's own `form` outlives the caller, so I will post everything with `form.BeginInvoke`. I will keep the check on the caller's handle so the float-up and fade-out loops can stop early, but use `break` in place of `return`. That way the closing step still runs, and I drop its guard so it always hides the form, removes the entry and starts the next one. Another way would be to skip the animation and hide right away, but going through the same closing step keeps one path for removal. While I am here, the lambdas capture the loop variable `i`, so a step that runs late can read a later value. Copying `i` into a local first fixes that. I will also dispose the old `form.Region` before giving it a new one, and dispose `roundPath` once the region is built, because each notice would otherwise leak them.

A test should show a notice for a caller form, dispose that caller while the notice is up, then queue another notice for a live form. It should wait until the message label reads "next" and the toast is hidden again. The existing toast test should still pass, with the first queued notices ending on their own.